The data access layer is full of methods that run a query, copy the first result table into a local variable (objdtmUserNames, objdtmSAPUserNames, objSAPSystemNames and similar) and immediately return that variable. The extra names add noise, make these methods harder to scan and invite inconsistent naming. Please tidy them so each one returns its result directly, with no change in behaviour for callers.

In this file, GetSAPUserList, GetSAPSystemsList and the method before them each call SqlHelper.ExecuteDataset, assign objDataSet.Tables[0] to a DataTable local, and return that local. The local is written once and read once, so it adds nothing. I'll return objDataSet.Tables[0] directly. Behaviour stays identical: the same table object is returned. If the dataset has no tables, the same exception is raised at the same point. The comments elsewhere about assuming one table, or dropping later result sets, still hold. I'll keep the DataSet local because it names the query result readably, and I won't also inline the ExecuteDataset call, which would make each line longer for little gain.

The same pattern appears across several sibling data-access classes, including the QS_LOG and TX_LOG readers, the time-zone lookup and the localized configuration path. That last one should still pass through SPResources.GetLocalizedTable before returning. I'll apply the same cleanup there so the layer reads consistently, and I still need to check for any other files. No new tests are needed beyond the existing ones passing, since only local variable names disappear.